The distance checker's raycast code uses misleading local names. The screen-centre point that the ray starts from is called `direction`, although the actual direction is a separate vector. The input controller lookup is held in a variable named `myFPSmotor`. Anyone reading or tuning the ballistic ray logic can easily mix up origin and direction. I want names that say what each value is, with no change in behaviour.

In Start, the component finds the `myFPSInputController` with FindObjectOfType and keeps it in a local called `myFPSmotor`, only to read `GetNormalCamera()`. The name suggests a motor component, which is not what the variable holds. In Update, the value from `normalCamera.ScreenToWorldPoint` at the screen centre is stored as `direction`. It is then passed as the first argument to `Physics.Raycast`, the origin. The real direction is `forwardDirection`, which the comment says is bent by gravity and wind. With one vector called "direction" and the other "forwardDirection", it is easy to swap them when editing the ballistic adjustment.

I rename the locals to `fpsInputController` and `rayOrigin` and leave every expression and call the same. No wider refactor is needed, because both are method-local, so nothing outside this file can reference them. The rest of the method still reads `forwardDirection` and `hit` unchanged. The lookup still assumes a controller exists in the scene, and that assumption is left as it is. A related cleanup elsewhere removes a doubled self-assignment to `inLevelManager`. A test only needs to pin down that the reported distance and RedPoint visibility are the same before and after.